After cancelling a delivery application, the delivery list reloads with market type forced to All, so it no longer matches the filters the user chose. It can also show market types that the account's delivery version should hide. The reloaded list after a successful cancel should match what the query command shows: the same market-type filter and the same delivery-version filtering.

Right now, after a successful cancel, the view model calls DeliveryManageService.QueryDeliveryDetails with the current StartTime, EndTime.Date.AddHours(24), Direction, DeliveryApplyStatus and QueryHistory. It hardcodes (int)DeliveryMarketType.All for the market type and assigns the result straight to DeliveryApplyList. The existing comment says outright that this path skips the market-type filter and the delivery-version filter the query command applies. So when a user filters to one market type and cancels, the grid jumps back to every type, and accounts with a restricted delivery version see rows they shouldn't.

My fix is to pass CurrentMarketType when it has a value and fall back to All when it is null. After the call I filter the results by UserManager.CurrentTradeAccount.DeliveryVersion.ParamValue: "1" keeps TwoLine and Quotation, "2" keeps only TwoLine, and "3" keeps only Quotation. A null DeliveryVersion, or any other value, leaves the list untouched. This copies the query command's logic inline. Pulling it into a shared helper would be cleaner, but I haven't confirmed the query command's exact form, so I'll check that it really matches these cases. If it does, a helper is a sensible follow-up. The comment gets updated to match. A test should cancel with a specific market type selected and check that the reloaded list keeps that filter, cover each delivery-version value, and cover a null version.